The code for the Sobre business component and its nested Rechazo level is full of casts that do nothing. Values are cast to the type they already have, and the Rechazo collection is cast to an ArrayList just to read its count. This makes the code noisy and triggers redundant-cast warnings. The cast to a concrete list type would also break if the collection were not backed by that type. I want these casts gone so the file is easier to read and builds cleanly, with no change to how Sobre records and their Rechazo rows are read, validated or saved.

Today the Rechazo level loops in CONFIRM_0933 and ProcessNestedLevel0933 read their bound as ((System.Collections.ArrayList)(bcSobre.gxTpr_Rechazo)).Count. Every call to RowToVars33, VarsToRow33 and KeyVarsToRow33 wraps bcSobre.gxTpr_Rechazo.Item(nGXsfl_33_idx) in an explicit (SdtSobre_Rechazo) cast. Across the rest of the file, DateTime.MinValue is cast to DateTime, Convert.ToInt16 results are cast to short, Convert.ToBoolean results are cast to bool, integer literals returned from a method are cast to int, and GetContentInfo returns null cast to GxContentInfo. Each of these target types already matches the source type, so the casts add nothing.

The ArrayList cast is the one that matters most. If gxTpr_Rechazo is a typed collection that exposes its own Count, going through ArrayList is at best redundant. At worst it fails at runtime if the collection's concrete type is not an ArrayList. Before I drop it I still need to check that the declared type of gxTpr_Rechazo has a public Count, and that its Item indexer returns SdtSobre_Rechazo rather than object. If Item returned object, removing the element cast would stop the calls to RowToVars33, VarsToRow33 and KeyVarsToRow33 from compiling, since those methods take the Rechazo item type. The compiler will settle this, so a clean build is my first check.

I considered a more thorough rewrite, such as replacing the index-driven while loops with foreach or caching the collection in a local. I rejected both. The loops rely on ReadRow0933 incrementing nGXsfl_33_idx before calling Item. That gives 1-based access while the condition compares the index with Count using a strict less-than. The same index is also shared by VarsToRow33 and KeyVarsToRow33 after the row has been processed. Changing the iteration style would risk shifting that off-by-one relationship. Removing only the casts keeps the control flow identical.

For the scalar casts there is no behavior to preserve beyond the value itself. Convert.ToInt16(bool) already yields a short of 0 or 1, and Convert.ToBoolean(short) already yields a bool, so the null-indicator round trip between n157SobreId, n322SobreIdUnico, n489SobreFechaInvocaWS and the gxTpr_*_N properties is unaffected. Assigning DateTime.MinValue directly to the FechaHora, ConsultaFechaHora and FechaInvocaWS fields gives the same value as before. Returning 0 and 1 from the error-count method and plain null from GetContentInfo is equivalent, because the return types fix the conversions.

No other file should need edits. This is purely local cleanup, and the method signatures stay as they are. The one thing I am less sure of is whether anything relied on the ArrayList cast as an implicit type check. That is probably not the case, but it is worth a quick search for other places that treat gxTpr_Rechazo as an ArrayList.

A test should pin down that saving a Sobre with several Rechazo rows still visits every row exactly once, in both the confirm pass and the nested-level save, including the pass where rows are reloaded in UPD mode. It should also confirm that the nullable indicators for SobreId, SobreIdUnico and SobreFechaInvocaWS survive the round trip through the SDT. Finally, it should check that a freshly initialized record still has DateTime.MinValue in its date-time fields.